The variable names in the fraud-report query handler are misleading. The value read from each document's "userInn" property is a single INN, yet the local variable calls it a list. The collection it feeds is named as if it were tied to receipt QR codes. Rename them so the names match what they hold. The handler's behaviour must stay exactly the same.

In the handler, each document attached to a scan yields two values from its Properties: "fiscalDriveNumber" and "userInn". The INN value is cast to string and stored in `innListFromReceipt`, even though it is one string and not a list. Non-blank INNs go into `innListForReceiptQrCode`. If that collection is not empty, it is registered under `FraudReportEntityType.Inn` in `identifierGroups`. Nothing in these lines ties the collection to QR codes. The fiscal drive number path already uses clear names: a singular `fiscalDriveNumber` and a plural `fiscalDriveNumbers`. The INN names are the odd ones out.

I'll rename the singular value to `userInn` to match the property key, and the collection to `userInns`. That mirrors the fiscal drive number pair. I could have chosen `inns` to echo the `Inn` entity type, but `userInns` keeps the link to the source property visible. These are local variables, so nothing outside the method changes. The whitespace check, the `NotEmpty` guard and the mediator call all stay as they are. Existing tests for this handler should pass unchanged. If there is one, it should still confirm that blank userInn values are skipped and that non-blank ones end up under the Inn key.